Component declarations have no way to state whether a component uses a shell; the attribute only covers category/name, hidden, destroy-on-reset and add-to-game-object. Components should be able to declare `useShell` in their attribute, defaulting to false, so code reading the declaration can tell.

Today `ComponentAttribute` takes `categoryAndName` plus three optional bools (`hidden`, `destroyOnReset`, `addToGameObject`) and stores each in a get/private-set property. I'll follow that pattern with a trailing optional `useShell` parameter defaulting to false and a matching `UseShell` property. A separate attribute or a public settable property would also work, but a constructor argument matches the existing flags. Because it comes last and has a default, every current declaration still compiles and binds its arguments as before.

Positional bools are easy to misread. `NotificationSenderComponent` passes a bare `false`, which binds to `hidden`. I'll rewrite it as `useShell: false`. `Hidden` then falls back to its default of false, so nothing changes for it, and the declaration says what it means. Whatever reads component attributes probably needs a look to see whether it should act on `UseShell`.

A test should check three things. `UseShell` is false when the argument is omitted. It is true when passed. The other properties are unaffected either way.